The purchasing data-access code in NhaHangSql is hard to read and maintain. Locals have meaningless names like `nullable` and `num` that say nothing about what they hold. DateTime arguments are wrapped in explicit `new DateTime?(...)` constructions. LINQ calls such as `FirstOrDefault` spell out generic type arguments the compiler could infer. I want this file cleaned up the same way as the sibling data-access classes, so readers can follow the voucher-numbering and totalling logic. This is a readability pass only. Nothing a caller can observe should change: not the voucher numbers, not the totals, not the cash adjustment, and not the error handling.

Right now the purchase-voucher method takes the highest `SoPhieuChi`, cast to `int?` so that an empty table gives null and the first voucher gets 0, and stores it in a local called `nullable`. It stamps `NgayChi` through `new DateTime?(DateTime.Now)`. It fetches the cash row with `FirstOrDefault<TienMat_muahang>()`. `themChiTietMua` adds up line amounts into `num`, and `TongHangMua` passes its two dates to `SoLuongMuaTheoNgay` wrapped in `new DateTime?`. All of this works. The names and forms just hide the intent.

My plan is to rename by meaning: `soPhieuMax` for the maximum voucher number and `tongTien` for the running total. I'll rely on the implicit conversion from `DateTime` to `DateTime?`, both when assigning `NgayChi` and when calling the stored procedure. I'll also let type inference supply the generic arguments on `FirstOrDefault`. The other option would be to rewrite the max-plus-one logic, for example with a null-coalescing expression. I'm deliberately not doing that, because the `if`/`else` together with its comment about empty tables documents the zero-start case clearly, and this pass should stay mechanical. The same renaming and inference cleanups are happening in the sales, cash-fund and reset classes, so the style stays consistent across the project.

Edge cases to keep intact: the `(int?)` cast inside the Max query has to stay, otherwise an empty table throws instead of yielding 0. I also leave the null dereference on `tien` alone. The comment says it throws on an empty cash table and the surrounding catch turns that into -1, so that behaviour stays as it is and is not something to change here. Dropping the generic argument on `FirstOrDefault` still resolves to the `IQueryable` overload, so the query still runs on the server. The banker's-rounding unit price and the zero-quantity skip in `themChiTietMua` are untouched.

Tests should pin down observable behaviour rather than names. With an empty voucher table, the first voucher gets `SoPhieuChi` 0 and later ones increment by one. `TongTienMua` equals the sum of the non-skipped row amounts, and cash drops by `ThanhToanMua`. An empty cash table still makes the method return -1. `TongHangMua` returns the same rows for a given date range as it does today.